The helper that opens a registry key by full path and view (32- or 64-bit) returns a key that callers, such as the installed-app version check against the uninstall keys, cannot reliably read from. Callers should get a usable key for its whole lifetime.

Today the helper splits keyName at the first backslash, picks CurrentUser or LocalMachine, opens the base key for the requested view, and returns OpenSubKey on it. The base key sits inside a using block, so it is disposed the moment the method returns, while the caller still holds the subkey. I suspect the returned key's usefulness is tied to that base key, so disposing it early probably explains why reads through the returned key fail. The installed-app version check depends on those reads.

I could return a wrapper that owns both keys, or make every caller open and dispose the base key itself. Both widen the change for little gain. The base key is only a hive handle for a view, so I will simply not dispose it and let its lifetime follow the returned subkey. The subkey stays the caller's to dispose. A missing subkey still returns null. A test should create a temporary entry under the 64-bit uninstall key with DisplayName and DisplayVersion, then check that checkAppNeedsUpdate returns true for a newer version, false for an equal version written with extra zero parts, and false for an app that is not installed.